The body tilt limit only works one way. When the body leans on the x or z axis, positive tilt stops at m_TiltMax, but negative tilt is never limited and can lean as far as it likes. Both directions should stop at the same maximum so the tilt looks symmetric.

Right now the code checks bodyEulerAngle.x and bodyEulerAngle.z only against the upper bound m_TiltMax. After that it slerps m_Body.rotation toward Quaternion.Euler(bodyEulerAngle), at a rate of Time.deltaTime times m_SmoothRotateTime. Any negative value passes through unchanged, so the cap applies only one way. I'm adding an else-if lower bound of -m_TiltMax on each of the two axes. This keeps the existing if-structure instead of rewriting it as Mathf.Clamp. The two branches can't both fire as long as m_TiltMax is non-negative, which is probably the intent. A negative m_TiltMax would behave oddly either way.

The sibling controller runs the same logic on its local vec, and it needs the identical fix so the two stay consistent. One thing I still need to check is how these angle vectors are built. If they come straight from Unity euler angles in the 0–360 range, they are never negative, and the new lower bound would have no effect without converting to a signed range first. A test should drive x and z past both limits and check that each ends at ±m_TiltMax. It should also confirm that in-range values and y are left unchanged.